A mesh read back from JSON can hand out an Id that is already taken. If faces were deleted before saving, so the stored Ids have gaps, the next face added after loading can reuse an existing Id. New elements should get Ids above every stored one, so the mesh stays consistent.

Right now the JSON converter first creates every vertex, edge and face and adds them to the mesh's collections with AddRange, so each one gets an automatic Id. Only afterwards does it overwrite v.Id, edge.Id and face.Id with the stored values. The collection's automatic counter probably only reflects the AddRange calls, not the stored Ids. Take a 3×1 grid with face 1 removed. It stores faces 0 and 2. On load they become 0 and 1, then are relabelled 0 and 2. The next added face can then get Id 2 again. I won't patch the counter after loading. Instead, I'll register each object with its stored Id through the collections' Add(item, id), passing -1 when a vertex or face has no "Id" so it takes the next automatic one. Edges keep throwing when "Id" is missing. The half edges still need to be mapped right after the edge gets its Id.

The test should reproduce that exact case: grid, remove face 1, round-trip through JSON, then add one face with AddFaceMesh. The face Ids must come out as 0, 2, 3. A clone of the result must still pass CheckIntegrity, which catches duplicate or inconsistent Ids elsewhere.